When the arcade test host runs an input command such as type, hold/press, click or drag, the recorded screen often still shows the state from before the input took effect, so a test that checks what is on screen right after a command sees stale content. Text lookups by words also fail when a button's label wraps onto several lines, as hub cards like "CONTRACTS Daily + Weekly" do. Each input command should leave the screen showing its own outcome. A text search should match labels whatever their line breaks, so hub navigation tests can be written plainly.

Today each input command ends on the frame that delivers its last event or, for a held key, on its last held frame. Frame runs Update on the enabled behaviours and then OnGUI for Layout, for each input event, and for Repaint. A click's MouseUp frame may change state inside the event pass, for example switching the current screen, but that frame's Repaint probably still reflects what was drawn before, or the change only becomes visible on the next Layout. The same holds for a KeyDown that toggles the hub in Update or OnGUI, and for the final MouseUp of a drag. So _screen holds stale items when the test inspects it.

The simplest fix that keeps every caller honest is to end each input command with one idle Frame() with no events. I'll do that in Key (after the held frames), Click, Drag, and the "type" case. I prefer this over asking each test to add a "wait 1", because the tests would scatter that and miss some. The cost is one extra frame of time per command, which at 60 frames a second matters little. It could matter for debounce windows, since the hub tests rely on a second F8 press being ignored inside the window. One frame is small, but I'll still run those tests. Pad probably wants the same treatment; I need to check how it advances frames. I'll note the idle frame in Frame's doc comment.

Find compares item.Text with IndexOf. Labels drawn with a newline, like a card title over a subtitle, never match a spaced query. Replacing '\n' with ' ' before searching fixes that without loosening matching otherwise. Tests should pin down that clicking a hub card immediately shows its target screen, and that BACK returns to the hub.